In AnimateTrophyGlow the rotation field is misspelled as m_vec3Rotarion. The same kind of slip shows up elsewhere in the project: a misspelled audio method and member names whose prefixes don't match their types. These typos make the code harder to read and search. Fix the spelling without changing behavior.

AnimateTrophyGlow keeps a private Vector3, m_vec3Rotarion. PlayAnimation sets it to (0, 0, 360) and passes it as the "amount" to iTween.RotateAdd, with speed 5, a looping loop type and linear easing. The only problem is the name. The field is private and only used inside PlayAnimation, so renaming it to m_vec3Rotation can't reach anything outside the class. Unity only serializes private fields that are marked for it, and this one isn't marked, so I don't expect any saved scene or prefab value to be lost.

I'm doing this as part of a naming sweep. PlaWaterAudio becomes PlayWaterAudio, and the calls to it in MovePuck change too. m_iisMusicOn becomes m_iIsMusicOn. m_bControlBat becomes m_iControlBat, because it holds an int. There's nothing useful to unit-test. The real check is that the project compiles, which shows no reference was missed. After that, a quick look that the trophy glow still spins as before.